When claims are submitted from the main window's Submit Claims and the user presses Close on the send form after the send finishes, the main window does not come back to the user. The send form is only hidden, and the main window probably stays disabled behind it. Pressing Close should end the send form and leave the main window usable, with the ready claims still delivered and marked as such. The end-to-end test should cover this path from the main window, not only the send form on its own.

Today frmEbXmlComm's btnClose_Click calls Hide. Its comment says this is so the caller keeps the instance. When Submit Claims (mnuSubmit) opens the send form from the main window, the main window is probably disabled while it is up. A form that is only hidden stays in Application.OpenForms and does not seem to hand control back, so the user is left with an unusable main window. The existing test, ReadyClaimsReachTheServiceAndAreMarkedDelivered, builds the send form directly through Send(ReadyRos()), so it never exercises this path.

The simplest fix is for btnClose_Click to call Close. That matches what the button says, and closing is what returns the dialog's owner to the user. I could instead make the main window re-enable itself after the hide, but that keeps a stale hidden form around and patches only one caller. The old comment suggests something may have reused the hidden instance, so callers of frmEbXmlComm still need a look to make sure none expects the form to survive being closed.

The test should start from Program.CreateMainForm, show it, and click mnuSubmit. That call probably blocks in a modal loop, so a Timer has to press Close for us. On each tick it looks for an open frmEbXmlComm and reads its private btnClose field by reflection. It clicks only once the button is enabled, which covers ticks that fire before the form exists or before sending is done. After the click returns, the test asserts that main.Enabled is true, that both lines of 100101 have status D, and that two history rows exist. The main window is closed in a finally block. The direct Send helper stays for the path straight through the send form.